The directory services test class asserts more than we want to maintain there. Besides rename, move and child-query coverage, it pins the stale-counter refusal on write, the unknown-parent and non-unique insert errors, and a set of DN/RDN helper cases such as escaped commas and empty values. We want the class cut back to the scenarios it is meant to guard, so the suite only states behaviour we intend to keep committed to. This is part of a wider trim of over-specific tests across the suite, and the tests that remain must keep passing unchanged.

The class has three tests that go beyond its core scenarios. InsertReadWrite_StaleCounterIsRefused inserts an object under a fresh container and reads it back. It checks RDN, parent and the "description" value, writes a new value, and then expects ATDirectoryModifiedException when the original insert-time object is written again. InsertErrors expects ATDirectoryUnknownParentException for an unknown parent and ATDirectoryNotUniqueException for a duplicate "cn=a". DNHelpers covers ExplodeDN ordering with an escaped comma, the BuildRDN escape flag, SplitRDN, and the IsValidDN and IsValidRDN edge cases.

Each of these fixes a detailed contract: write-conflict detection, specific exception types, and exact escaping rules. Those are more specific than this suite is meant to carry. The same kind of trimming happens in other test classes at the same time. Role-attribute, health-resource and process-log-helper tests go. Several IsLocalIPOrHost assertions, the null-second-argument check on ATGeneralSettingsChangedEventArgs, and the EWS half of the Exchange auto-config test are also dropped. So this is a deliberate narrowing of scope, not a fix for the directory code.

I could keep the tests and loosen them, for example by asserting any exception instead of the specific types, or by dropping only the escaped-comma DN cases. That would leave half-specified tests that still look as if they guarantee something. Deleting the three methods outright is clearer. The rename/move/child-query test and the remaining test that ends by expecting an empty string stay exactly as they are.

Next I need to check what the deletion leaves behind. NewContainer and NewObject must still be used by the surviving tests. RenameMoveAndChildQueries calls NewContainer, and it probably uses NewObject as well. Removing DNHelpers and InsertErrors may leave using directives or exception types unreferenced in this file, so I should look for warnings. Whether DN parsing, insert errors or stale-counter refusal are covered anywhere else still needs a look. If not, that behaviour simply becomes untested here, which is acceptable for this trim.

No new assertions are needed. The check is that the class still compiles and the remaining tests pass on their own, with nothing depending on objects or state the deleted tests created. Each remaining test builds its own container through NewContainer, so running order should not matter. I also want the class closing braces to stay balanced after the trailing method goes.